Importing a posts CSV that cannot be read currently crashes the import instead of reporting the problem. A failed import should be logged the same way a failed export is, and the import should then stop. Export and the bulk update also walk the posts list from a background thread while the UI may be changing it, which can break the loop mid-way. Both should keep working reliably.

Right now ImportPosts calls CSV.ReadFromFile directly, so an unreadable or locked file throws out of the import with nothing logged. I want to catch that exception and log it in both places a failed export writes to: AddLog with a Japanese message for the user and LOG.AppendLog in English. Then I return before the foreach runs. The list has already been cleared by then, which is probably acceptable, but it is worth a look.

ExportPosts and the worker thread that raises PostUpdated both enumerate PostsList off the UI thread. That collection is changed on the UI thread, so an edit during the loop can throw. Locking doesn't fit, because the UI mutates the list without any lock. Instead I take a snapshot with Dispatcher.Invoke(() => PostsList.ToList()) and loop over the copy. The items themselves are still shared, but only the enumeration has to be stable. The timer code elsewhere reads the lists through the dispatcher in the same way. A test should check that an unreadable file logs and leaves no posts, and that the list can be edited during an export without an exception.